The MusicUpdater interop wrapper does not compile: its static constructor and member accessors use native field and method pointer slots that the class never declares. The same gap appears in many other wrapper classes. Every wrapper needs these slots declared so the project builds and the wrappers bind to their native counterparts.

MusicUpdater's static constructor resolves the class and then, probably, assigns IntPtr handles for its fields (musicVolume, drumVolume, music, musicDrum, needPlayDrum, keepDrumingTime). It does the same for its methods: the AudioSource/AudioSource constructor, StopDrum, MusicUpdate, DayMusicUpdate and NightMusicUpdate. The properties and method bodies then pass those handles to the runtime. None of the NativeFieldInfoPtr_/NativeMethodInfoPtr_ members exist on the class, so every reference to them fails to compile. The cause is that the declarations are missing, not that the logic is wrong.

The fix is to declare each one as a private static readonly IntPtr. The names must match the references exactly, including suffixes like _Public_Void_0 and _Private_Void_0, because one typo still breaks the build. I won't redesign this into a lookup table or lazy resolution. The static constructor already assigns these fields once, and readonly statics fit that pattern. Other wrappers such as GreenGargantuar, SnowGatlingPuff and OnlineLevelDataResponse need the same declarations. The main check is that the project compiles. After that, constructing a MusicUpdater and calling MusicUpdate should reach the native method without a null-pointer failure.